EnableIfUpgradePresent and its sibling components carry comment lines holding opaque Token, RID, RVA and offset numbers. They tell a reader nothing about what the class does and only clutter it. Please strip them so the code reads cleanly, with no change in behaviour.

Right now the class has one of these numeric comments above the class declaration, one above Start, and one above each of the two public fields, upgrades and enableIfUpgradePresent. Start begins with flag set to false, works out from those fields whether the object should show, and ends by calling SetActive(flag) on its own gameObject. None of the comment numbers relate to that logic. They are unclear identifiers that would drift out of date with any edit, so the right move is to delete them rather than reword them. I am not adding doc comments to this class in the same pass, because its purpose already reads plainly from the field names.

The cleanup has to touch comments only. The field names, their default of true for enableIfUpgradePresent, and their public visibility must stay exactly as they are. Unity serializes the fields by name, so any rename would silently reset values already set in scenes and prefabs. The same sweep covers the neighbouring components such as End7Helper, ECdestroyMe and EnableAfterLoadedData. The check is simple: the project still compiles, and the upgrade-gated objects still toggle as before.